The booking amendment test does not check that amending keeps the earlier change history. A booking whose internal remarks already record a previous modification could lose that record when amended again, and nothing would catch it. The test should start from a booking with existing history and confirm that both the old entry and the new change survive.

The test in BookingEditorTests creates booking 880031 through Bookings.Create and drives the editor through UiSession. Afterwards it checks the amend flag, resort, payment mode, the pax and accommodation counts, and that internalremarks contains "changed to Late arrival by seaplane". Because the booking starts with no remarks, the test still passes if the amendment overwrites internalremarks instead of appending to it. The history would then be lost without any failure.

I want to seed internalremarks before the UI runs. An Exec update on reservationheader for this companyid and reservationid can write "Arrival moved a day Last Modified by : admin", in the shape a real earlier edit probably leaves. After the amendment, the test should also assert that "Arrival moved a day" is still present, alongside the new text. I am choosing a direct update over extending Bookings.Create because this is the only test that needs prior history. The existing assertions stay as they are. The check is Contains rather than a full equality, because the exact separator and the "Last Modified by" wording the editor writes should not be pinned.